The frame-processing code for the thermal measurement module has built up clutter that makes it hard to review. Some locals carry meaningless names (ur, ftmp2, fff), several timing stopwatches and a derived stack size are computed and then never read, and the edge-exclusion test that keeps the right-hand columns and bottom rows out of face and extreme searches repeats bare numbers in several places. I want this tidied so the intent reads clearly and the edge margins live in one place, with no change to measured temperatures, alarms or blackbody correction.

The blackbody routines read the averaged AD value at the blackbody point into a local called ur and, in GetBlackTempre, store the change since the last frame in ftmp2. That change is compared against 0.2 to count consecutive jumps in _BlackTErrorNum. Neither name says what it holds. I plan to rename them blackAD and blackTChange in both GetBlackTempre and GetBlackTempreWithAFrameY16. The comparison, the 0.2 threshold, the counter logic and the shadowing local blacktemp_fact in the single-frame variant all stay exactly as they are.

Several values are computed and never used. The callers store the bool results of GetBlackTempre and GetBlackTempreWithAFrameY16 in fff, which nothing reads. I will call both methods as plain statements, because their side effects still matter. The timing pairs are dead too. DateTime timekaishi and the oldtime and time1 pairs in the two linked-area builders are never read, and time1 subtracts the wrong way round anyway, so it would be negative. _MAX_STACK_POINTS1 in the seed-fill routine is also unused. Removing all of these changes no observable behaviour, and it drops a few DateTime.Now calls from the per-frame path.

The edge-exclusion test appears in the face-correction loops, in the face-area extreme search, and in the min/max scan. Each copy has the form !(Y16Width - x <= 3) && (Y16Height - y > 2). The comparisons are deliberately asymmetric, <= on width and > on height, and I keep them that way. I only swap the literals for _DIXWIDTH and _DIXHEIGHT so a margin change happens in one place. I could fold the whole condition into a helper, but I would rather not restructure hot per-pixel loops in a cleanup. With the same expression shape at each site, the edit is easy to check line by line. The one real risk is that the named margins must equal 3 and 2. I need to confirm their declarations before relying on them, or define them if they are missing, because any other value would shift which border pixels are excluded. While in the min/max scan I also drop the redundant "? true : false" on bigModify and smallModify.

The same kind of tidying carries into the neighbouring files. There is an unused int ff read after Marshal.Copy. The (byte) casts on the constants 255 and 0 in the Y8 clamp are redundant. The misspelled changeinsatell becomes changeInstall, and its only caller is the ThreadStart. new IntPtr(0) becomes IntPtr.Zero, and the local test around OpenStream becomes opened. The uninitdetector import should use yolo_cpp_dll_path like initdetector does, so both entry points resolve against the same library path. initdetector already uses yolo_cpp_dll_path and uninitdetector names "yolo_cpp_dll.dll" directly, so that too is cosmetic as long as the constant holds that path.

For edge cases, the main thing to watch is the pixels right at the margin. For a frame width W, columns with W - x <= 3 must stay excluded, and rows must stay included only while H - y > 2. The blackbody counter must still increment at a change of exactly 0.2 and reset on steadier frames.

For tests, I want a fixed Y16 frame pushed through the min/max search and the face extreme search before and after the cleanup, with identical max/min points and face temperatures. Hot pixels placed in the last few columns and the last rows should show that the exclusion boundary has not moved. A short sequence of blackbody temperatures straddling 0.2 should pin _BlackTErrorNum to the same counts.